A selection list popup is built in two places with duplicated close-handling logic, and the preselection path and the plain list path can drift apart. When the preselection branch runs, the list should still get exactly one popup view model whose close correctly sets the cancel state and releases the waiting run thread.

Today the outer branch presets the selected item on `uiList` from `value` via `SetSelectedItemFromDatasource`, then builds its own `SelectionListViewModel` with a `CloseMe` that sets `isCanceled` from `IsOk` and signals `waitForOk`. The `else if (groupElement is UiElementList listElement)` branch builds an identical view model. Because the second construction hangs off an `else`, any time the outer condition holds but the nested block does not produce a list, probably no view model is created, and the Run thread waiting on `waitForOk` has nothing to release it.

I want the preselection block to only preselect, and view model creation to happen in one place. So I turn the `else if` into a standalone `if` on `groupElement is UiElementList`. The explanatory comment about `isCanceled` and `waitForOk` moves into the surviving `CloseMe`. This still needs a check that `uiList` and `listElement` are the same object, so the preselection carries into the popup. A test should confirm that with a preset value the popup shows that item selected, and that closing without OK sets `isCanceled` and unblocks Run.